The start/end time check raises the "end must be after start" error (V00461) wrongly when hour or minute values are not zero-padded. For example, 9:50 to 10:5 is rejected even though the end is later. The check should compare real clock times so valid ranges are accepted.

Once both times pass IsTimeCorrect, the current code builds one number per time by joining the hour text and minute text and converting the result, so "10"+"30" becomes 1030. That only works when the minute part always has two digits. If the minute arrives as "5", then 10:05 becomes 105, which sorts below 9:50 (950). The hour and minute fields are probably strings, since + joins them here, and nothing in this spot forces padding.

I'll convert hour and minute separately and compute hour * 100 + minute, so 10:5 gives 1005. This keeps the same HHMM number the comment describes and keeps the existing startTime >= endTime check, so equal times are still an error. IsTimeCorrect runs first, so the conversions should succeed. I'll update the comment to match. Tests should cover unpadded minutes and hours, equal start and end, and an ordinary valid range.